The local helper in the grid layout code that positions each child inside its cell is called `activation`, which says nothing about what it does. Anyone reading the layout loop has to open the helper to learn its purpose. Give it a name that says it sets a cell's anchors, with no change in behaviour.

Inside the nested loop over the rows of VerticalLayout, the code adds each row's NormalProportion to offset_y and then calls a local function named `activation`, passing the column and row indices together with the x and y bounds (total_x to offset_x, total_y to offset_y). According to its comment, the helper picks a child by index "column count × row + column" and leaves any cell with no matching child alone. So its real job is placing a child within the bounds of a cell. The name `activation` suggests enabling or turning something on, which is misleading.

I'll rename it to SetCellAnchors, both at its declaration and at its one call site. It is a local function, so no other code can call it and nothing else needs to change. I'll keep the signature, parameters and body exactly as they are. Because this is only a rename, I don't need a new test. The existing layout behaviour should come out exactly the same.